The show-grid tests set the thread's culture to the invariant culture and never put it back. Whatever culture they leave behind carries over to later tests on the same thread, so those tests can pass or fail depending on the order they run in. Each test in this class should run with the invariant culture, and the thread's previous culture should be back once the test is done.

Right now `GridOnForm_PaintsHeaderAndCellTexts_AndGivesValuesBack` and `GetDataDisplay_FormatsTheValue_OrFallsBackToItsText` each begin by setting `Thread.CurrentThread.CurrentCulture` to `CultureInfo.InvariantCulture`. That value stays on the thread after the test ends. Other tests in the project probably depend on the culture too: the localization tests set the UI culture and check texts against it. So the order the tests run in can change their results. The expected strings here, such as the "yyyy-MM-dd" formatted date, assume the invariant culture, so the setting has to stay. It just has to be scoped to each test.

xUnit builds a new instance of the class for every test and disposes it afterwards when the class is `IDisposable`. So I capture the current culture in a field, switch to invariant in the constructor, and restore the saved culture in `Dispose`. The two per-test assignments then go away. This also covers any test added to the class later. A try/finally inside each test would do the same job but repeats itself and is easy to forget in a new test. A comment explains why the class switches culture. The tests themselves stay the same; the point is only that the culture is the same after the class runs as it was before.